Devices can pull the full list of cake document lines, but they cannot fetch only the lines that changed since their last sync. On every sync they have to take everything again, and they never learn that a line was deleted unless its description happens to carry the "detele" marker. We want an incremental download of document-line changes, paged and confirmed the same way as the other change feeds. Changed lines should go out under tdl_Id with syncType 1, and deleted lines under id with syncType 0. That keeps syncs small and lets deletions reach the device.

The business class for document lines can build a full list, and its hashtable builder chooses the key by description. A row whose Description equals the exact text "detele" goes out under "id" with syncType 0, and every other row goes out under "tdl_Id" with syncType 1. Closing the transfer already goes through ProcedureEND with "tdl_id" as the key column. What is missing is a change feed. I plan a DocumentLineChangesList that calls sp_mob_CakeDocumentLineChangesList with @timestamp, @numberofrecords and @device_id and reads each row's operation type into Sync. The hashtable builder then also treats Sync == 0 as a delete.

Sync has to be meaningful on full-list rows as well, so I set it to 1 there. Probably its default would otherwise read as 0 and turn every full-list row into a delete. I keep the "detele" check rather than replacing it, because the full list may still depend on it. In the server class I add count and packet endpoints that follow the existing shape. For number 0 the endpoint lists. For a positive number it confirms, then lists. For -1 it confirms and ends.

The test runs count, then packet 0, then packet -1. It pins the exact sequence: sp_mob_ChangesCountNew, sp_mob_CakeDocumentLineChangesList, sp_mob_ChangesOKNew, sp_mob_ChangesENDNew. Every call other than the list itself must carry @objectname0=tdl_id, and the list call must carry @timestamp=1700000000. The two-line fixture should give a type-1 row under tdl_Id 101 and a type-0 row under id 102. That checks both the key choice and the syncType mapping.